The D64 image round-trip test only covers a 600-byte program, which spans a chain of sectors. A program short enough to fit in one sector is never exercised. The test should prove that both long and short programs come back unchanged from a new disk image's directory.

Today the test fills a single 600-byte array, writes it to one fixed temp file "imgtest.d64", adds it to a fresh cD64Image as HELLO and checks what comes back. Only the multi-sector path gets covered. A program of 252 bytes or fewer sits in one sector, and the last-sector handling there probably differs, so I want it covered too.

I'll keep the Fact and loop over lengths 600 and 10, building each payload with the same i Mod 251 pattern. The existing body moves into a private shared helper that takes the bytes. I'm not adding a second Fact, because that would duplicate the whole body. The helper names its image file after the length so the two runs don't reuse one temp file. The rest of the body, from CreateNewImage onward, stays as it is. The test should pin down that each payload reads back byte for byte.